The item menu has no visible open/close motion: its show and hide animations do nothing, so the item buttons likely sit on screen even while the menu is closed. The item panel should stay off-screen until MenuOpen is tapped, slide in, and slide back out when tapped again.

The scene builder gives the Items object ItemsShow and ItemsHide clips that have a length but no curves, so playing them probably leaves the panel wherever it starts. The job test taps MenuOpen, waits, and taps Item_001 without checking anything about visibility, so it passes whether or not the menu really opens or closes. I plan to start the panel off to the right, at local x 480, and give both clips a linear localPosition.x curve between 480 and 0 over the same 0.2 seconds.

In the test I want to pin down three states using Program.Show(), which probably lists only what is actually on screen. Before any tap, the MenuOpen button is listed and Item_001 is not. After one tap and a one-second wait, Item_001 appears with its count, as "Item_001[1]". At the end of the test, after all three items are used and MenuOpen is tapped again, Item_001 is gone, which covers the close direction. One thing to confirm is that MenuOpen really toggles, so that the second tap hides the panel rather than reopening it. I also need to check that the one-second wait gives the 0.2-second slide enough time to finish.